The `dicom/test` endpoint does not work with uncompressed files. It assumes the pixel data is a fragment sequence, so an uncompressed DICOM fails instead of returning its pixel bytes. It also opens whatever path it is given in `id`. The endpoint should return the raw pixel data for uncompressed files, and it should answer 403 Forbidden for any file outside the configured DICOM root folders.

Right now `Test` takes `id` as the path, opens it with `DicomFile.Open`, and casts the PixelData item with `as DicomFragmentSequence` before reading `Fragments[0].Data`. For uncompressed data that cast gives null, so the call throws. I'll branch on the item type. A fragment sequence still returns its first fragment. Otherwise I return the `DicomElement` buffer's bytes. For the path, I'll normalise `id` with `Path.GetFullPath` and accept it only if it starts with one of the roots from `Constant.GetDicomRoot()`. Each root is also normalised, has any trailing separator trimmed, and then gets exactly one separator appended. That stops a root from matching a sibling folder whose name merely begins with the same text. I compare ordinally, which means a path given in different letter case than the configured root will be refused.

The existing test reads `jpeg.dcm` from the project's Data folder, which lies outside the roots. So the fixture needs to copy sample files into a folder under `Root1`; the helper for that probably needs adding. The test should pin three things. The JPEG response starts with FF D8 and ends with FF D9. The uncompressed 12×16 RGB file returns exactly its last 576 bytes. The original outside path gets Forbidden.